The generic hierarchy builder in the Word requirements importer takes three delegate parameters named levelSelector, childrenSelector and parentSetter. The names describe the delegate's role ("selector", "setter") instead of the action it performs. That makes the call sites and XML docs harder to read. Callers pass these by position or by name, so the names are part of the surface. I want the parameters, and their documentation, renamed to verb-style names that say what each one does. Behaviour of the tree building must stay exactly as it is.

Build walks the flat items in document order and keeps a stack of (item, level) pairs. For each item it reads the level and pops entries whose level is greater than or equal to it. If the stack is empty, it calls the parent setter with null and adds the item to the roots. Otherwise it appends the item to the child list of the item on top of the stack, sets that item as its parent, and then pushes the new item. The logic is fine. Only the parameter names read poorly: "levelSelector" and "childrenSelector" sound like LINQ projections rather than operations.

I'll rename them to getLevel, getChildItems and setParent, and update the matching param tags so the XML docs stay in sync. I'm keeping this a pure rename and not reshaping the API. One option would be a single interface the items implement, but the delegate form lets Build stay generic over unrelated item types with only a class constraint. Reordering the parameters could break positional callers.

The remaining risk is callers that use named arguments such as levelSelector: those stop compiling, so I need to search the project for such call sites and update them. Positional callers are unaffected. Since behaviour is untouched, existing tests should pass as-is. A useful test would pin down sibling handling (equal levels pop, so the item becomes a sibling, not a child), a level jump of more than one, and a deeper item followed by a return to level 0 producing a new root with a null parent.